Saving a polled discount fails when the caller has no ID yet, which is the normal case for a new row. The discount insert should store the row and hand back the new ID through its by-reference argument. The promo and payment inserts have the same fault and need the same fix.

Right now the discount insert builds its output parameter from the incoming `transactionDiscountID` value. That value is a `Nullable(Of Long)`, and a new insert nearly always passes `Nothing`. With a null value, `SqlParameter` cannot infer the type. It probably falls back to a default string type with no size, which SqlClient rejects for an output parameter. So the call to `qryRENVATECTransactionDiscount_Insert` fails before it can return the identity. The incoming value has no meaning for an output parameter anyway.

I'll declare the parameter explicitly as `SqlDbType.BigInt` with output direction, so the type no longer depends on what the caller passes. I'm not giving it a value, because it isn't needed. `qryRENVATECTransactionPromo_Insert` and `qryRENVATECTransactionPayment_Insert` build their parameters the same way, so they get the same change. I still need to check how the returned value is copied back into the ByRef argument, especially if it comes back as DBNull.

A test should call the discount insert with an unset `Long?`, then check two things. The call reports success, and the ID is now greater than zero. It should also read the stored row back to confirm the type, amount and comment.